The diagonal-matching loops in the ColorCols board scan use loop variables whose names do not match what they index. In one loop a variable called `colunas` actually walks rows, and a comment has to warn about it. The names should reflect row versus column so the scans are readable and safe to edit, with no change in behaviour.

Two diagonal scans in the board check have misleading names. In the anti-diagonal loop that starts at rows 1 and below, `colunas` runs down from `qtdColunas - 1`, which fits the name. Its partner, though, is called `cI`, yet it starts at `linha`, is checked against `qtdLinhas`, and is the second index into `tela`, so it is a row. In the main-diagonal loop from the left edge, `colunas` starts at `linha`, is bounded by `qtdLinhas` and indexes the row slot of `tela[cI, colunas]`. Only the comment warns about that. I'll rename each row-walking variable to `lI`, keep `cI` for the real column, and drop the warning comment since it is no longer needed.

This is a rename only. Start values, bounds, increments and the `tela[col, row]` index order all stay exactly as they are. Renaming to plain words like `linha` is not an option, because `linha` is already the outer loop variable. A test should confirm that diagonal matches found on every board are unchanged, especially diagonals starting below row 0 on both edges.